The week list beside the calendar goes stale. When events load at startup, or when an event is added, edited or deleted, the month calendar updates but the week list keeps its old contents until something else rebuilds it. Edits made from the calendar control, such as assigning an outfit or room or editing an event, can also fail to show. This happens when the edit stores a new occurrence of a recurring event, because the calendar refreshes from its own copy of the events. Both views should always show the current stored events straight away.

Today every place that changes or loads events calls `_calendarViewModel.UpdateEvents(AllEvents)` and stops there. That includes the synchronous database load, the async load, the end of initialization, the add and edit dialogs, and the delete paths for single events and for recurring instances. The calendar gets the new collection, but the week list is filled by `LoadEventsForWeek`, which works out the week starting on Sunday and fills its own list. None of these paths calls it, so it is probably only rebuilt when the user moves between weeks. That is why the list lags behind after every change and can even be empty right after loading.

I want one public method on the main view model that passes `AllEvents` to the calendar view model and then calls `LoadEventsForWeek`, and every current call site should use it. I could instead add a `LoadEventsForWeek()` call after each existing `UpdateEvents`. That would spread the pair across many places, and the next new call site would likely miss one half. The method has to be public because code outside this class refreshes the calendar too. The window's `CalendarGrid_EventCreated` reaches into `CalendarViewModel.UpdateEvents` directly, and the calendar view calls `ViewModel.RefreshCalendar()` after the edit, assign-outfit and assign-room actions. `RefreshCalendar` only lays out the calendar view model's own events. When a dialog materializes an occurrence of a recurring event and adds it to the main view model's `AllEvents`, that refresh does not include it. So those callers should go through the main view model. Assigning a room should also materialize and save a virtual occurrence before setting `AssignedRoomId`, as the outfit dialog does.

Edge cases: during the synchronous and async loads the method now also runs `LoadEventsForWeek` before `_isInitialized` is set, and during the sync load before the summary logging. I need to check that it does not depend on state that is only ready later, such as the current week date or the mode. The ordering stays as it is: the calendar update comes first, and the logging line after it still reads `_calendarViewModel.AllEvents.Count`. Delete paths still call `SaveData` or the database after refreshing, as they do now.

A test should pin down that adding an event dated in the displayed week makes it appear in the week list without navigating, and that deleting it removes it. After a load, the week list should hold that week's events. Assigning a room to a virtual occurrence should leave a stored event in `AllEvents` that carries the room and shows in both views.